The KVM client can only send JSON requests to a Unit's endpoint. There is no way to fetch a file stored under that endpoint, such as a log or an export. Any such fetch must use the same user name, password and certificate rules as the client, report progress as bytes arrive, stop when cancelled, and not hang forever on a stalled read.

Separately, a client created without a proxy has no proxy of its own, and nothing sets one proxy for all such clients. The application needs one setting, applied in one place, that decides whether these clients use the system proxy or a specific one.

Today the constructor stores whatever proxy it is given, so a client built without one keeps a null proxy. The request path goes through SendAsync with a method name and a request DTO, which suits JSON calls but not a raw file. I want a single static default, applied in the constructor with a null-coalesce whenever no proxy is passed. Null keeps meaning "system proxy", and an empty WebProxy means "send directly". I will note that distinction in the property's comment because the two are easy to confuse. Whatever sets this default, probably the code that loads the user's network settings, still needs a look.

For the download I am writing a separate method on HttpWebRequest instead of bending the DTO path. The body is a byte stream copied into a caller-supplied Stream, and I need per-read control. I reuse what the client already has. ResolveAddressFromDnsAsync gives the base address, the Proxy property supplies the proxy when it is non-null, and ValidateRemoteCertificate is set as the request's certificate callback so the client's existing certificate rules apply. When a user name is set, I send credentials as a pre-emptive Basic header built from UserName and Password, so the file request needs no challenge round-trip.

The caller's timeout is the limit for each read, not for the whole file. Its value goes into both Timeout and ReadWriteTimeout, clamped to int.MaxValue milliseconds. A null, zero or negative value leaves the framework defaults alone. Cancellation needs two routes: ReadAsync on a network stream may ignore the token, so I register request.Abort on it and also pass the token to each read and write. Once the copy ends I call ThrowIfCancellationRequested. After each chunk I report the running total to the optional callback. The buffer is 81920 bytes.

There are edge cases with the address. I trim leading slashes from the relative path so it combines under the endpoint instead of replacing its path. Relative resolution still drops the base's last segment if the endpoint URI has no trailing slash, so I need to check how endpoint URIs are formed. A null relative path becomes the endpoint itself.

Tests should pin down several things. A client built without a proxy picks up the static default. Null means system proxy and an empty WebProxy means direct. The Authorization header appears only when a user name is set, with an empty password when Password is null. The progress callback gets increasing totals that end at the file's length. A non-success status surfaces as a WebException. Cancelling before the response and mid-stream both end the call, and a test should check which exception type each case throws.